The printed Gantt chart and the per-collaborator fiches carry no company identity in their page header. They show only the project, dates and print time. The company entered under Paramétrage › Société should appear at the left of the header on both documents: its logo if one is set, its name, its address, and its postal code with city. Documents handed to clients or staff then look like they come from the company. If no company is entered, the headers stay as they are.

Today the EtatGantt header row begins with a relative column holding the project name, and it ends with a right-aligned "Imprimé le …" line. EtatIntervenants builds its own header row the same way, with the collaborator's name first. Neither document receives any company data. I will put a static helper in EtatGantt that takes the row descriptor and a nullable company record, and both headers will call it first. Sharing it keeps the two documents identical without a new file. The helper returns early when the company is null. It adds the logo as a fixed 64-wide, 30-high image only when bytes exist, then a 160-wide column. That column clamps each line to one line with an ellipsis, so a long name or address cannot push the project or date columns around. Empty address or city lines are skipped.

The data side also has to change. DonneesImpressionGantt needs a Societe field and EtatIntervenants needs a constructor parameter. FenImpression reads FIRST 1 from SOCIETE, joins multi-line addresses with commas, and joins postal code and city. Tests should check three cases: no SOCIETE row, a missing logo, and an empty address.